The order total calculation carries explicit widening casts on the fee and shipping cost that add nothing and make the arithmetic harder to read. Simplify it so the totals come out exactly as today, including truncation of the price and no Int32 overflow.

Right now the total casts price to long, multiplies by quantity, and adds fee with its own explicit long cast. When shipafter and shipfree are both zero, it also adds shipcost with another long cast. The cast on price matters: it truncates a fractional price, so 1234.9 with quantity 2 and fee 100 gives 2568. It also makes the product a long. The casts on fee and shipcost are probably redundant. Once the left side is already long, an integral fee is promoted to long on its own, and compound assignment into the long total widens shipcost the same way.

So I drop only those two casts and keep the price cast, since that one carries both truncation and overflow protection. Dropping them only compiles if fee and shipcost are integral types. If either were floating point, the expression would become double and the assignment to total would fail, so I need to check their declared types. A test should pin the commented examples: 2568 for the truncation case, 1500 with shipping, and 1000 when shipfree is 1. It should also include a large price times quantity plus fee that exceeds Int32, to confirm the sum still stays in long.